When a puppet sets up its tweens, the one that finishes last can lose auto-kill while shorter tweens keep it. The longest tween should be the only one that still auto-kills. Separately, a puppet with an empty pool path should get the same default pooling as one with no path.

The tween loop walks `tweens` backwards and keeps a `master`. Whenever a master exists, it calls `master.SetAutoKill(false)` before the comparison. So a master that holds its place against later tweens still loses auto-kill. A tween that loses the comparison is never touched and keeps auto-kill. The end result is the reverse of what the comment promises. The fix is to clear auto-kill only on the tween that ends up not being master. When a new tween wins, the old master is cleared and replaced. When it loses, `tweens[i]` is cleared. Because the comparison uses strict less-than on `Duration(true) + Delay()`, a tie keeps the earlier master and the challenger is cleared. With a single tween, nothing is cleared. A test should check that after setup exactly one tween, the longest, has auto-kill, including in the tie case.

The pooling check tests `poolPath == null`, but a path that is set to an empty string should fall back the same way. I'll use `string.IsNullOrEmpty`, so the name and Destroy reaction apply in both cases.